The shared flag on GlobalClass.clsbool is a bool, but its property is named StrValue, so it reads like a string. Rename it to Value so callers that start or stop the measuring reader say what they mean. Behaviour must stay the same.

The class behind GlobalClass.clsbool holds a private bool called strValue and exposes it as StrValue. Its setter raises ValueChanged on every assignment, even when the value does not change. Everything keys off this flag: the measuring form starts its reader thread from clsboll_ValueChanged, GetData loops while it is true, the drawing timer checks it, the main menu clears or sets it per screen, and Dispose clears it before joining the thread. The "Str" prefix suggests a string, which misleads anyone reading these checks. I'm renaming the property to Value and the field to blValue. The setter stays as it is, so the event still fires on every assignment, including repeated true or false. The ordering comment in the form load still matters: the handler has to be attached before Value is set to true.

This is a rename only, so every reference has to move with it. That covers the measuring form's load and ValueChanged handler, the reader loop and its frozen-energy inner check, the timer, the menu handler and its comment, Dispose, and the finally blocks in the tests that reset the flag. The tests that already exist should keep passing unchanged apart from the name. If the build compiles and those tests pass, that is the check I need. Any reflection or string lookup of "StrValue" elsewhere still needs a search.